GRBL engravers answer with status reports like "<Idle|WPos:...>", but the device-status response factory only recognises lines starting with "<I,00". Real status reports are never classified as device status. They should be, so the parser receives them and the engraver's state can be tracked.

Right now Matches checks only message.StartsWith("<I,00"). That call is culture-sensitive and throws on a null message. A GRBL status report starts with "<", then the state name ("Idle" and so on), then a "|" before fields like WPos. So "<Idle|WPos:...>" never matches, and the report falls to whatever factory comes next or goes unclassified. I'll match the shape the parser actually reads: the line starts with "<" and contains "|".

I'm not writing a full regex like the identity factory has. The parser does the detailed reading, and this check only routes lines. The catch is that other "<"-prefixed lines exist. Per the identity factory's documentation, the "$I" reply can carry VER/OPT/software-version lines in angle brackets. Those are claimed by the identity factory at DeviceIdentity priority, and its regex requires "VER:", "OPT:" or "software versions:" right after the optional bracket, so a "<VER:...|...>" line would match both factories. How priority resolves that overlap still needs a look. Null still throws, and the doc comment should keep saying so.

Tests should pin down four cases. "<Idle|WPos:...>" matches, "<I,00" without a "|" no longer does, a line without "<" is rejected, and a null message throws.